The tag's JSON output breaks when a tag's name or identity code contains a double quote, a backslash, or a control character, because those values go into the string unescaped. Any consumer parsing the result then fails. Those two string fields should always produce valid JSON, whatever characters they hold, without changing how the other fields are written.

The ToJson method builds its output with a StringBuilder and string.Format, placing ExpirationDate, IdentityCode and Name between literal quotes. The existing comment even admits that a quote in a name gives invalid JSON. A double quote ends the string early, a backslash starts a bogus escape, and raw control characters such as newline or tab are not allowed in a JSON string. I'll fix this with a small private static escaping helper, used only for IdentityCode and Name, because those are the free-text values. The method's style is hand-built strings, and I'm keeping that rather than bringing in a serializer, which would change the whole method and probably the key order or formatting. I'll also update the comment so it says which values are escaped.

The helper backslash-escapes quote and backslash. Any character below space becomes a \u escape with four lowercase hex digits, which is valid JSON for all control characters. Everything else passes through unchanged. A null input returns null. string.Format then renders it as an empty string, which is the same output as before for a null value. ExpirationDate, Level and Organization.ToJson() stay as they are. Tests should check that a name containing a quote, a backslash and a newline round-trips through a JSON parser, and that the same holds for the identity code.